Two robustness problems in the launchpad item model. An image loaded from serialized bytes breaks after the byte stream is disposed, because the bitmap still depends on it. And an item with no localizations throws from ToString instead of showing its name. Both should just work.

The setter that turns the byte array back into an image wraps the bytes in a MemoryStream inside a using block and builds the Bitmap straight from it. A GDI+ Bitmap made from a stream keeps reading from that stream for its whole life. Once the using block disposes the stream, later saving, drawing or re-serializing the image can fail. The existing comment treats "created while open" as if that were enough, and it is not. I can't just leave the stream undisposed either. So I load a temporary Bitmap from the stream, copy it into a new Bitmap that owns its own pixels, and dispose both the temporary image and the stream. The copy may change the pixel format (probably to 32bpp ARGB). That is acceptable for icons.

GetLocaleName loops over Localizations directly, so a null list throws, and ToString calls it. I loop over an empty list when Localizations is null, so the code falls through to the Name fallback. GetLocaleCategory probably has the same null problem and still needs a look. Tests should check that Image survives a save after deserialization, and that ToString with null Localizations returns Name.